The GUI tests have no way to get through a file dialog. When a test clicks a button that opens an open or save dialog, the dialog blocks and nothing can choose a file, so saving and loading on forms such as the curve form cannot be tested. The tests should be able to enter a file path in such a dialog and confirm it, as a user would. The test harness also hands over the main window before its load handler has finished, so early checks can race against start-up. It should only return once that load work is done.

Today the Programm helper starts the application and waits until a visible, handle-created Form1 exists. Then it returns. Form1_Load may still be running at that point, so a test can read or change settings that the load handler is about to overwrite. The load handler picks a baud rate. I can wait, on the UI thread, until comboBox_baudrate has a SelectedItem, which marks the handler as done. That check stays inside the helper, and callers get a settled window without having to know about it.

For modal windows there is only Meldung. It starts a WinForms timer on the UI thread. The timer keeps ticking while the message box runs its modal loop, finds the MessageBoxForm, sets its DialogResult and reads msgbox_text. A file dialog needs the same mechanics: find a modal window from a tick, act on it, hand a result back to the test thread. Copying the timer code would be the obvious route, but I want one private Modal method that takes a finder and a handler. Meldung then becomes a thin caller of it. Warten waits for a non-null result, so every handler has to return something non-null. For the file dialog I return the path.

Reaching into the file dialog needs private fields: the dialog's internal form, its fileNameComboBox and its openSaveButton. These probably sit on the FileDialog base class and not on OpenFileDialog or SaveFileDialog, so Feld's GetField on the concrete type returns null and the call throws. I let Feld walk up BaseType until the field turns up. If the name is wrong, typ eventually becomes null and the call still fails with an exception, which is acceptable in a test helper. I also rename the parameter to objekt, because it is no longer always a form.

Datei takes the form, the name of the button that opens the dialog, the name of the dialog field and the path. The finder must not fire before the dialog shows, so it checks that the internal form is Visible. The handler types the full path into the file name box and presses the open/save button, as a user would. That way the form's own code after ShowDialog runs on the real result. I set InitialDirectory to the file's folder first, because Mono's own start folder may be missing, and the dialog should not have to deal with a folder that is not there.

Tests should use this on the curve form: save a curve through its save dialog and check the written file, then load a file back and compare the text boxes. Existing tests that call Meldung must still pass unchanged. The Form1 settings test probably needs a look too. With the load handler finished before it starts, it can reset GlobalRef.einstellungen_ok beforehand and read the flag directly on the UI thread, without polling.